The row-checkbox handler in the strategy monitor view uses throwaway flag names (b, b2, b3) for the checks that decide whether the send button is enabled and whether the header "select all" box is ticked. Anyone reading or maintaining this handler has to decode what each flag means. Please give them names that say what they track, with no change in behaviour.

When a row checkbox is ticked, the handler scans viewModel.symbolItems for any row that is Selected and has ExecType of -1, which is an unsent row, and puts the result into EnableButton. It then checks whether every row is selected and puts that into SelectAll. When the checkbox is cleared, it runs the same unsent scan into EnableButton and forces SelectAll to false. The logic is fine. The only problem is that b, b2 and b3 hide that intent, and b and b3 are the same check under two different names.

I'll use hasUnsentSelected in both branches, since each one lives in its own block scope, and allSelected for the all-rows check. I could pull the duplicated unsent scan into a helper. That would reshape the handler, though, and this task is only about readability, so a pure rename keeps the risk at zero. The loop conditions, the early breaks and the assignments stay as they are. The existing comments about unsent rows and the header checkbox still read correctly. No test should see any difference: EnableButton and SelectAll must come out the same as before for the same selection states.